Two related problems affect the player's ship. First, the armor bar is refreshed before damage is applied, so it keeps showing the previous value until some later update. Second, the phone vibrates only on impacts routed through the playership's ShowImpact, so other hits taken in play do not buzz. When vibration is enabled, every real hit on the player should vibrate, and the armor bar should show the hitpoints actually left after the hit.

Today Armor.ApplyDamage on layer 11, the player, calls UpdateBar before anything else and then reports the raw damage to the achievement. Hitpoint.SetHitpoints likewise refreshes the bar before it changes hitpoints, which is why the bar lags by one update. Vibration lives in PlayershipEffects.ShowImpact after it calls armor.ApplyDamage. Damage that reaches ApplyDamage by another route therefore never vibrates.

I am moving the vibration, still checked against SaveGame.Vibration, into ApplyDamage's layer-11 branch. It sits inside the invulnerability check, so hits taken while invulnerable stay silent. I am removing the vibration from ShowImpact so a shown hit does not buzz twice. UpdateBar moves to the end of the not-invulnerable block in ApplyDamage, and in SetHitpoints it moves after the clamp to maxHitpoints.

Tests should check two things after a real hit in a mission. Vibration fires, and the ARMOR_Bar_Label equals the remaining hitpoints. The shield test should stop expecting a vibration from ShowImpact, probably because the shield takes that hit and the armor is never damaged.